Several of the game's scene tests reach straight into components, for example by setting the thumbnail strip's scroll position or flipping the debug flag on the menu script. No real player input ever goes through the UI, so the tests cannot catch a swipe on the strip that also turns the dress behind it, or a drag threshold that is right on paper but wrong in practice. The tests should act the way a player or the command-driven player tool does: swipe UI objects and change settings through commands. They should then check what the player would see.

Right now the scroll test makes the strip show its last swatch by writing 1 to the ScrollRect's horizontalNormalizedPosition and running two frames. The debug test assigns MenuMenager.DEBUG_MODE directly and runs 40 frames. The threshold test only checks that Screen.dpi is 320 and pixelDragThreshold is 62. None of these sends pointer events through the EventSystem. The bug a player would actually hit is a swipe on the strip that leaks into the 3D scene and rotates the model. That path is never exercised, so GlobalVariables.clickedOnGUI and the RotationHolder's yaw go unchecked.

I'll give the command player a swipe command on a named UI object. It sends pointer down to the object and interpolates the finger over a number of frames. Once the finger has travelled pixelDragThreshold, it begins the drag and moves the nearest parent ScrollRect's content along with it. At the end it releases the mouse, runs a frame, and sends pointer up and end drag. I'll also add a set command for fields, parsed like call. Both keep the tests in the same vocabulary a person typing at the player would use, instead of holding component references.

For the strip, I'll record the yaw of 3dScene/Model/RotationHolder and swipe ScrollItem(Clone)#3 from x 1860 to 300. Then I'll assert the yaw is unchanged to three places, that clickedOnGUI is false afterwards, and that the last item is shown while the first is not. For the threshold, after opening the top editor, a 60-pixel swipe must leave the content's anchoredPosition exactly where it was, since 60 is below 62. A 100-pixel leftward swipe must move it left. That pins the threshold by behaviour rather than by a number. For debug mode, set runs the per-command frames itself, so turning the flag off needs no extra frames call. I'll try "frames 10" when turning it on in place of 40 and check that the FPS text still reads "60.00 " in green.

The ad test ends by nulling ZenvirixCMS.Instance and calling ShowAdd again with nothing asserted, so I'll drop that tail. Alongside this, the player accepts an optional first argument for the frames to run before the first command. The settings-panel and LanguageManager wiring moves into Scenes helpers so other scenes can share it. The other scene tests still need a look, to confirm they don't rely on the old direct field writes.